The shared helper library this unit depends on is moving from the ENetsisLib unit to DalraRoLib. Several places in this unit still point at ENetsisLib: the static constructor that initializes dependencies first, and the combo-filling helpers (addCombo and both fillCombo overloads) that cast list items to TIsimKod. Once the old unit is gone, these will no longer compile or initialize. The whole project should use DalraRoLib consistently. The combo helpers must keep producing the same "Kod-Ad" entries as they do today.

At the moment, the static constructor of this unit runs the class constructors of Borland.Delphi.Units.System and ENetsisLib.Units.ENetsisLib before it calls InternetLib.InitializeUnit(). The combo helpers declare K as ENetsisLib.TIsimKod and cast ItemsList entries to that type, fillCombo only when optYapi is true. They then build the entry text from K.Kod + "-" + K.Ad. The library now ships as DalraRoLib, and the other units that share these helpers (untBelsalorLib, EsnekStok, NetBaseForm, MagazaLib and others) are being pointed at it at the same time. If this unit keeps the old name, it either fails to build or ends up casting to a type that the callers no longer put into the lists. The callers build their ArrayLists with DalraRoLib.TIsimKod, so a cast to a different type would throw at run time.

I am renaming the fully qualified references one for one. That covers the type handle in the static constructor and the TIsimKod declarations and casts. Nothing else in the logic changes. A namespace alias or a leftover ENetsisLib shim might look easier, but it would leave two names for one library and would hide any mismatch between the types. A plain rename keeps the initialization order the same, with System first and then the helper library, and keeps the item text and values as they are. The comment that still says "ENetsisLib" is out of date, and I may update it as well.

The rest of the project still needs a search for stray ENetsisLib references, including using directives and other unit constructors. A test should fill a DropDownList and an HtmlSelect from DalraRoLib.TIsimKod items. It should check that each entry's text is "Kod-Ad" and that the DropDownList value is Kod. It should also check that an empty list still gives an empty control.